Several tests across the suite check that numbers with decimal points are still read correctly on a device whose locale uses a decimal comma. Each test copies the same save-switch-to-de-DE-then-restore block. That is noisy and easy to get subtly wrong. I want one shared way to run a step under that locale, with the same guarantees.

Right now the bundle test saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs the whole Server block inside a try, and restores the culture in finally. The track, surroundings, vehicle and model-loader tests repeat the same pattern around their own statements. Each copy has to get the restore right, or a failing assertion would leak de-DE into later tests. The static Sim class already gathers test helpers, so I'll put the culture swap there once, as an Action-taking method with the try/finally inside, and have every test call it.

In the bundle test I'll narrow the scope. Only the Play call runs under de-DE, since that is where the params' CG is parsed. The centerOfMass assertion then runs under the restored culture, still inside the Server using block. For single assertions elsewhere I'll wrap the assertion itself in a lambda. The existing expectations stay as they are, including a centre of mass within 0.001 of (0.1, 0.04, 0).